The touch-handling button scripts, including the review close button, wrap every touch position in an explicit Vector3 cast before hit-testing it. This is noisy and repeated everywhere. The calls should read plainly across all the buttons, with no change in how any button responds to touches.

In ReviewCloseButton, each frame loops over Input.touchCount touches and checks the phase. A touch that begins and passes guiTexture.HitTest hides ReviewButton, increments touchCount and shows CloseReviewNot. A touch that ends inside restores CloseReviewTexture and increments touchCount again. Both checks pass touch.position through an explicit (Vector3) cast. touch.position is a Vector2, and Unity converts a Vector2 to a Vector3 implicitly with z set to zero, which is the same value the cast produces. The cast adds nothing.

I am dropping the cast rather than adding a helper that hit-tests a touch. The same two-branch block is pasted into RestartLevelButton, MainMenuButton, the Paint scripts, LockCameraButton, RateButton, RepairMenu and RepairCarDamage. A plain mechanical edit keeps every script consistent without restructuring them. Other scripts probably use the same pattern and still need a look. A test should confirm that Began and Ended touches inside the button produce exactly the same texture swaps, ReviewButton deactivation and double touchCount increment as they do now.